When an SVN source control item goes through binary serialization and comes back, its last modification date and its size are lost. Only the data from the shared base item survives. Any saved or transferred SVN item therefore reloads with default values for those two properties. Both should round-trip correctly. Older serialized data that lacks them must still load without errors.

Right now VESVNSourceControlItem is marked [Serializable] and has a private deserialization constructor that only calls base(info, context). Its GetObjectData hides the base one with `new` and does nothing more than call base.GetObjectData. That means LastModification and Size are never written to the SerializationInfo and never read back. The class also doesn't declare ISerializable itself. Because the method is `new` rather than an override, the formatter's interface dispatch probably still lands on the base implementation. Re-declaring the interface on this class should remap it to the derived GetObjectData.

I'll add the two values in GetObjectData under the names "LastModification" and "Size". In the constructor I'll read them back, guarding each read with VESerializeHelper.IsSerializationInfoContainsField, so streams written before this change still deserialize instead of throwing. In that case the properties keep their defaults. A test should serialize an item with a non-default date and size and check that both come back equal. A second test should deserialize data missing those fields and check that no exception is thrown. The ProtoContract path is separate and probably needs its own look.